The in-shop, control and chief guide filters on the shop report can hide a ticket's amounts. If I tick "in shop" and only the guest who entered the shop second is kept, that row shows empty adult, child, sell and price values, even though the ticket had people on it. Amounts can also come out wrong when one ticket has rows under different shops or sub-regions, because another row's figures get copied in. Filtered reports should keep the ticket's correct amounts on whichever row survives, so shop totals add up.

In toplamal, the code first takes a snapshot, groups4, of the distinct value combinations. It does this before the rows are cleared, so the values survive the clearing. Next, probably within each run of rows for a ticket, it clears the amounts so they are not counted twice. It then fills the gaps: for each row where a field such as Adult, Child, SellAdult, TourPrice, NetPrice, Discount or CollectAmount is null, it takes the first snapshot entry with the same TicketId. A loop that tracks TicketShopCustomerId works out run boundaries. Only after all of this do the control, in-shop and chief guide filters narrow ShopCalcControlList.

That order is the first bug. Which row of a run keeps or receives the values is decided while rows that will be dropped are still in the list. If the row that carries the amounts is later removed by the InShop == 1 filter, the kept row is left with nulls. A guest who entered the shop after another one fits this exactly: the first guest's row probably carries the amounts, and the filter drops it. The second bug is the lookup key. Matching on TicketId alone means that when one ticket has rows with different amounts, every filled row gets the first entry's values, whatever its shop or sub-region.

My fix is to move the three filters to the top of toplamal, before the snapshot. That way only kept rows take part in deciding where the values land. I considered leaving the filters at the end and adding a repair pass that moves values from dropped rows onto kept ones. That would add a second round of run logic next to the first one, and it would still depend on guessing which row of the old run was meant to carry the values. Filtering first keeps one pass and one rule. The filter conditions themselves stay as they are: Control == 1 under checkEdit2, InShop == 1 under checkEdit1, and ChiefGuide equal to the selected id when that id is above 0. An empty chief guide selection still becomes 0 and applies no filter. For the lookup, I add ShopId and TsSubRegion to the match in every fill, so a row takes values only from a snapshot entry with the same ticket, shop and sub-region.

One thing to check is that the snapshot built from the filtered list still holds the right values. The snapshot is taken before clearing, so each kept row should still have its full amounts at that point. This probably holds, but it depends on whether the rows as loaded each carry the ticket's amounts, and that needs a look. With the narrower key, a row with no matching snapshot entry gets null from FirstOrDefault, just as it would today. The filtered list still replaces ShopCalcControlList, so a later call works only on the filtered rows. That behaviour does not change, and the comment near the end still describes it.

No other part of toplamal should need to move. The clearing and run-tracking logic runs on a shorter list but keeps the same rules. I should still check that nothing between the snapshot and the fill reads the unfiltered list.

The test should seed a ticket with two guests in one shop on one day, with an adult count of 2, and load the report for that shop and day. It should then mark only the second guest, JOHN, as in shop, tick the in-shop box and reload. The test should assert that exactly one row remains, that it is JOHN, and that its Adult values sum to 2. That pins down that the surviving row carries the ticket's amounts rather than nulls.